DXViewBase views have no platform-side handler of their own. On Android that means there is nowhere to paint a native background, border or clip, to recognize native gestures, or to lay children out in the platform's own layout pass. Views such as a keyboard-aware content area need exactly that. We want DXViewBase-derived views to be driven by a shared Android handler. Children added to or removed from the view should show up in the platform view. Layout should still run exactly once per arrange, whether MAUI or the platform view triggers it.

Today DXViewBase derives straight from View and owns everything itself. It keeps the VisualChildrenCore collection, and MainMeasure and MainArrange invert axes around MeasureCore and ArrangeCore. ArrangeOverride calls base.ArrangeOverride and then always arranges the children in the resulting frame. When the collection changes, it adds and removes logical children and invalidates measure. No platform view hears about any of this, so on Android nothing native can host the children or draw anything.

I plan to add an abstract base, DXViewBaseCore. It declares VisualChildrenCore, MainMeasure and MainArrange as abstract and carries the appearance and gesture state that a handler reads. DXViewBase then derives from it and overrides those three members. I could have put the handler contract directly on DXViewBase. A separate core type keeps the platform-facing surface apart from the inversion and the request-resolution logic, and gives the handler one type to register against. In DXViewBase the existing bodies of VisualChildrenCore and MainMeasure stay the same; only their modifiers change.

The subtle part is arranging. On Android the platform view probably lays out its children during its own layout pass, and that pass can run while MAUI is placing the view, inside base.ArrangeOverride. If ArrangeOverride then called MainArrange again unconditionally, the children would be arranged twice. To prevent that, I add an isArranged flag. ArrangeOverride clears it before calling base, MainArrange sets it, and ArrangeOverride calls MainArrange only if the flag is still false afterwards. On platforms where nothing arranges during base.ArrangeOverride, the flag stays false and behaviour is unchanged. I need to check that the Android handler really routes its layout through MainArrange rather than ArrangeCore, or the flag never gets set.

The collection-changed handler also has to keep the native view in sync. Under ANDROID, when Handler is a DXViewBaseHandler, a Reset clears the native children. Old items are removed and new items are added, in the same order as the logical-child bookkeeping, and only then does measure get invalidated. The handler needs ClearChildren, RemoveChild and AddChild. Registration goes through DevExpressHandlers in the static constructor of DXViewBaseCore. Subclasses such as SafeKeyboardAreaView can register their own handler.

Tests should check four things. Children get arranged exactly once per ArrangeOverride, both when base.ArrangeOverride triggers MainArrange and when it does not. On Android, adding, removing and resetting VisualChildrenCore is reflected in the native child list. Measure with InverseLayoutCore still swaps axes as before.